Processing the Glory callback activity payload can throw a NullReferenceException while iterating payment steps. It happens when a previous parse left paymentRewardInfo or paymentRewardList null. The loop should instead skip or handle those entries so that reward processing for the remaining steps still completes.

Inside the per-step loop, the code calls paymentRewardInfo.Clear() before DatabaseTools.CheckAndParseOrgData refills it through an out parameter. Later it calls paymentRewardList.Clear() before parsing the rewards into that list. The comment says the Clear only resets the previous loop's table. Because the parse replaces the variable, a failed or empty parse on an earlier step can probably leave it null. Then the next iteration's Clear dereferences null and throws. The same holds for paymentRewardList, and it may already be null on the first pass depending on how it's initialised. The existing `paymentRewardInfo != null` check after parsing already expects null.

I'll guard each Clear with a null check rather than re-allocating the tables each iteration. That keeps the existing reuse and stays minimal. The RebateByRechargePayload loop has the identical pattern with reward and rewardItems, so it gets the same guard. A test should feed a step whose data parses to null, followed by a valid step, and confirm the valid step's rewards are still applied with no exception.